A hero's crit chance drops to nothing whenever the player has no fiery-dragon crit bonus, so heroes never land critical hits in that case. The dragon bonus should scale crit chance when it is present and leave the base chance untouched when it is absent.

In the SkillManager crit roll, a random value in [0, 1] is compared against perCritBeforeFonfig × dragonAddCritPro × (1 + heroCombat.critAddtion). dragonAddCritPro comes straight from userData.fieryDragon. It is probably zero when the dragon has not been obtained or upgraded. A zero multiplier makes the threshold zero, so crits practically never happen. The dragon bonus is meant to boost crits, not to be required for them.

The smallest fix is to treat a non-positive dragonAddCritPro as a neutral multiplier of 1 and otherwise use it as it is. Changing the stored default in user data would be wider and would touch save files, so I'd rather keep the fix local to the roll. A negative value also falls back to 1, which seems reasonable. The crit damage path after the roll stays as it is. A test should pin down that a hero with no dragon bonus still crits at the base rate, and that a positive bonus still scales that rate.